The config parsing helpers on `Config` split each comma-separated entry into its two colon-separated halves and keep them in a local called `alo`. Nothing tells the reader that this holds a key/value pair, such as the killNum:weight entries. The name should say what the variable holds, so the parsing is easier to read and review. Behaviour must stay exactly as it is: same keys, same values, same early return on malformed entries.

Both parsing methods take a string of comma-separated items and split each item on ":" into an `NSMutableArray`. The first turns `objectAtIndex(0)` into a key and `objectAtIndex(1)` into a value in a dictionary. The second first checks `count < 2` and returns null if it fails, then reads killNum and weight from the two slots and wraps them in a one-entry dictionary that it adds to `arrayWithDic`. The local is called `alo` in both places, and the name is unclear. It hides the fact that the array is a key:value pair. This belongs with the wider naming cleanup that also renames the vague statics and locals in the render and NPC helpers.

I am renaming the local to `pair` in both loops. It is scoped to the loop body, so the change stays inside the method and no callers are affected. I am deliberately not reworking the logic. The first method still indexes slot 1 without a count check, unlike the second, so a malformed entry there can still fail. Adding a guard would change behaviour, though, and that goes beyond a pure rename, so I am leaving it for a separate change. I need to update every use of `alo` in each loop, including the count check, or the code will not compile. Existing tests on these parsers, if any, should pass unchanged: same dictionaries for well-formed input and null from the second method when an entry lacks a colon.